The filter over linked analytic cost-centre movements names the split type through a bare `Enum` prefix. That name can be confused with `System.Enum` or another `Enum`. The filter should always mean the project's own `Pellarex.Enum.TipoRipartoAnalitico`, and its behaviour should not change.

The loop walks `movimentiAnaliticiCollegati.Master` and keeps only the heads that have a non-blank `CodiceModelloRiparto` or a `TipoRipartizione` other than `Nessuno`. That comparison writes `Enum.TipoRipartoAnalitico.Nessuno` as a partial name. Inside `Pellarex.Operativi` it works only if `Enum` resolves to `Pellarex.Enum` through the enclosing namespace. `System.Enum` is the obvious rival. The related work in the common code is probably touching nearby names, so I want this reference to stop depending on lookup order. Other files may use the same bare `Enum.` prefix, and they still need a look.

I could add a using alias or write `global::`. Both fix this one spot, but the alias changes how every other `Enum` in the file resolves. `global::` is noisier than needed. Writing `Pellarex.Enum.TipoRipartoAnalitico.Nessuno` in full is the smallest change and clearly names the right type. Nothing else in the loop changes. A test should confirm that a head with a blank model code and `Nessuno` is skipped, and that heads with either a model code or a real split type are still processed.